The test helper that attaches a target object to a ReflectionBinding gets around the constructor. It builds an uninitialized instance and sets its private type field through reflection. I want the helper to build the binding the way the program does at sign-in, so the tests cover that path.

At present, Attach calls FormatterServices.GetUninitializedObject to get a ReflectionBinding. It then writes the target's type straight into the private _typeClass field before it assigns ClassValue. The comment says this is done because Type.GetTypeFromProgID throws under Mono. The trouble is that the test depends on a private field name and skips every bit of setup the constructor does. So it checks a state the program never reaches.

I'd rather use the public constructor with a ProgID that no class carries ("U8login.clsLogin") and false, which probably means no instance gets created. Then I assign ClassValue, which should take its type from the object. That matches how the program handles sign-in. It depends on the constructor getting through an unresolvable ProgID without throwing, and on ClassValue setting the type. Both still need a look in ReflectionBinding. The existing tests that call Attach, such as the ref-decimal Double case, should then pass against a binding whose type came from ClassValue alone.